The upload handler only works when the site runs on Windows. It builds the upload folder path and the data folder path with hard-coded backslashes. On a non-Windows host these become single folder names with backslashes in them, so uploads fail or land in the wrong place. The action read from the query string also needs to be known before upload setup runs, and today it is not. The wanted outcome is an upload page that resolves and creates its folders correctly on any operating system, with Windows behaviour unchanged.

Right now Page_Load calls InitUpload first and only then reads the "action" query string into sAction. Setup work inside InitUpload probably depends on which action was requested, so it runs with an empty or stale sAction. I'll read and normalise the action first, with UCase and Trim, and call InitUpload after that. The later DoCreateNewDir step can keep using the same value.

The bigger problem is the path handling. Three places assume Windows separators. The code that appends a trailing "\" to sUploadDir after Server.MapPath is one. The Path.Combine call is another: it passes "data\valrelio-default" as a single segment. The third is where the content path from GetValrelioEWebEditorContentPath has "/" replaced by "\". On Linux each of these produces a single folder name with literal backslashes in it. I'll use Path.DirectorySeparatorChar for the trailing-separator check and for the replacement. I'll pass "data" and "valrelio-default" as separate arguments to Path.Combine so the framework picks the separator. I could wrap everything in Path.Combine instead, but sUploadDir is built up by plain string concatenation across the file. Making sure it always ends with the native separator keeps those concatenations correct without rewriting them. Comparing Right(...) to a Char and passing a Char to Replace both rely on VB widening Char to String, which is fine. The three-argument Path.Combine needs a framework version that has that overload, and that still needs confirming for the build target.

For the date-based subfolders I'm adding a small CreateFolder helper. It creates the directory under sUploadDir, then moves sUploadDir forward with the native separator and sContentPath forward with "/", because content paths are URLs. That keeps the two paths in step in one place instead of repeating the concatenation. I'm also giving the preflist parameters of GetPreferencesSize and GetPreferencesExt an explicit As Object, since they were untyped. Elsewhere, the MD5 code in the shared module now uses fully qualified System.Security.Cryptography names, which avoids ambiguous namespace lookup.

On Windows, DirectorySeparatorChar is a backslash, so behaviour there should not change. A test should check that on a Unix-like host sUploadDir ends with "/" and contains no backslashes. It should check that the database path resolves to data/valrelio-default under the web root's parent when valrelio.config exists. It should also check that a date subfolder is created on disk while sContentPath still uses forward slashes.